Each driver's tag and device fault enums use their own words for the same kinds of problem. SCPI tag faults say "AddressRequired", "AddressNotPrintableAscii", "FieldNotPositive" and "WriteTemplateMissing". Omron faults say "Invalid" or "PastEnd" where a value is simply out of range. This makes the fault types hard to read side by side and easy to mismatch. The SCPI tag faults should follow the same naming scheme as the other drivers: required, invalid, out of range. The messages users see when configuring a SCPI tag must stay exactly as they are.

ScpiTagFaultError in ConnectorConfigTools turns each ScpiTagFault into an Error with a message and a hint: missing query, non-ASCII or overlong address, valueField out of range, missing writeTemplate, malformed writeTemplate, writeTemplate without {value}, and a bad number format. The arm names describe the fault in terms of the fields as they once were, such as "Address", "Field", "WriteTemplate" and "NotPrintableAscii". That no longer matches the convention the other drivers are moving to. Omron, NetDAQ and SCPI device faults all use Required, Invalid and OutOfRange suffixes. The address is really the query, and the template is really the write command, which the tag stores as ScpiWriteCommand.

The enum itself is renamed in the domain. Here I only rename the switch arms to match: QueryRequired, QueryInvalid, FieldOutOfRange, WriteCommandRequired, WriteCommandInvalid, WriteCommandNeedsValue and WriteFormatInvalid. I could also reword the messages to say "query" and "write command". But the messages name the parameters users actually pass, address, valueField and writeTemplate, so they stay as they are. FieldNotPositive becomes FieldOutOfRange because its message already says "out of range" and offers 0 for the whole answer, so "not positive" was wrong anyway.

The compiler protects the mapping. The old members disappear, so any arm I miss fails to build rather than quietly falling through to the `_ =>` fallback. The real risk is pairing a new name with the wrong message. A test should feed each ScpiTagFault value in and check that the matching error text comes out. For example, WriteCommandNeedsValue should produce the "does not hold {value}" message, and no defined value should reach the fallback. The same renames touch the Omron, NetDAQ and SCPI device mappers alongside this one. Any other switch over ScpiTagFault, such as in the driver or validator, still needs a look.